In the network configurator's additional-device view model, the device name and the "can modify currents" state do not refresh in the UI when the underlying device changes. The view stays stale until those properties are set directly or rebound. The UI should reflect them whenever the other properties refresh.

UpdateProperties is the central refresh point. It raises change notifications for CurrentConsumption, CurrentConsumptionMax, DeviceTypeId, IsEditable, ErrorStatus and probably a few more. A doc comment on it admits that DeviceName and CanModifyCurrents are left out. So when the model behind the view model changes, bindings to the name and to the currents-editable flag keep their old values. The other fields update, which leaves the view inconsistent.

The simplest fix is to add notifications for CanModifyCurrents and DeviceName to UpdateProperties and drop the now-wrong comment. I don't want to sprinkle raises across every caller, because UpdateProperties is already where derived state gets refreshed. Raising an extra notification when the value hasn't changed is harmless, since bindings just re-read the value. A test should change the underlying device, call the path that runs UpdateProperties, and check that PropertyChanged fires for both DeviceName and CanModifyCurrents.